Some ScriptableObject and action-node classes in the shared SOs code rely on the short SerializeField attribute name. That only works if UnityEngine is imported and nothing else in scope has the same name. These classes should compile no matter what is imported, while keeping their private port and data fields serialized exactly as they are now.

Today the heal action nodes, the record-increment node and PassiveUpgradeDraftListData mark their private fields (enter, exit, percent1, targetEntityHandle, ownerEntityHandle, rarity, items and so on) with a bare [SerializeField]. That resolves only through a using directive for UnityEngine. If the directive is missing, or if another SerializeField type is in scope, the name fails to resolve or becomes ambiguous. The code already spells out System.Collections.Generic.List in full, so full qualification fits the style of these files better than adding another using directive. Adding a directive could also clash with names in the LansaLix.Ares.SharedSOs namespaces.

I will write UnityEngine.SerializeField at every use in each affected file, and nowhere else. Field names, initializers and the Input/Output, ConnectionType.Override and ActionNodePortCanBeNull attributes stay the same, so existing serialized assets and graph connections should still bind. A node whose port is named percent1 while a sibling's is named percent keeps that difference. Renaming either one would break saved data. Other files that use the short form probably need the same treatment, and that is worth a search. A test should confirm that the project compiles and that an existing asset still loads its port values and connections.